Across the data-layer services, the form types (authorised, rejected, parallel) are referred to in several different ways: local enums cast to byte or int, ad hoc static classes, and differently named members. The oeuvre/work export loops still compare against the old PRIN/ADD enum values. This makes it hard to tell whether every service means the same ids, and it keeps around several duplicate definitions. The goal is for every service, including this work export, to use the single shared set of form-type constants, with no change in behaviour.

In this service, two loops walk a work's forms. One loop reads local forms and the other reads ObvoLio forms. Each loop keeps only the first principal form as principal and downgrades every later one. The comparison casts Constants.TypeForme.PRIN to byte, and the downgrade assigns (byte)Constants.TypeForme.ADD. Other services that change with this one are moving to compare against Constants.Global.TypeForme.IdAutorite and IdRejetee, and the matiere service, which does the same "first authorised form wins, the rest are rejected" logic, is moving to those names as well. So I am moving this file onto the same constants. The principal form becomes IdAutorite and the downgraded one becomes IdRejetee. This matches the comment in the matiere service, which says the extra authorised forms are indexed as rejected.

The one thing to verify is that the underlying byte values really coincide: PRIN must equal IdAutorite, and ADD must equal IdRejetee. If ADD was a distinct "additional" type rather than "rejected", then this is a behaviour change and not a rename. I still need to check the constants definitions before relying on that. The bool oeuvreFormePresente and its else branch remain unchanged, so only the first principal form per work stays principal.

While I'm here, the formeNormeeTete call passes only code and forme. I'm making the null subdivision explicit so the call matches the three-argument form used for formeNormee. That probably matters if the two-argument overload goes away elsewhere, which still needs a look. A test should feed a work with two authorised forms through both loops. It should then assert that the first form keeps the authorised id, the second gets the rejected id, and formeNormeeTete carries no subdivision.